The camera zoom script keeps its limit spring-back amount in a field named `bForce`, which tells a reader nothing. The camera rotator has the same cryptic field. Both should get a descriptive name so the limit behaviour is readable and consistent across the two scripts. Behaviour must not change.

In CameraZoom, `bForce` is reset to zero each frame and then set from the limits. If the local z is at or below `limitMax`, it becomes `limitMax - zoom.z`. If z is at or above `limitMin`, it becomes `limitMin - zoom.z`. When both hold, the second wins, as the existing comment says. After pinch friction and pinch movement, it is scaled by `Time.deltaTime` and `backForce` and added to `zoom.z`. So it is the pull back toward a limit, and `limitPull` says that directly.

I am renaming it, not rewriting the logic. The overlapping conditions and the checks against `transform.localPosition.z` rather than `zoom.z` stay exactly as they are. The private field is referenced only inside this class, so nothing else breaks. The public `backForce` keeps its name so serialized inspector values survive. CameraObjectRotator gets the same rename, plus `iTouch` to `firstTouch`. A quick play-mode check should confirm that zoom overshoot settles the same as before.